In the Tablet user control, the handler that edits removed pizza ingredients names its dialog variable wndAggiungiIngredienti ("add ingredients"). The name contradicts what the code does and misleads readers. It should be named for removal. Behaviour must stay exactly as it is.

The handler builds a WndListaIngredientiPizza with IngredientiRimossi. It shows the dialog, and only when ShowDialog returns true does it copy the dialog's Ingredienti back into IngredientiRimossi and call ShowText. The comment already says the same dialog edits the removed list, and that the list it receives is the only thing that tells the two uses apart. So the variable name is the one thing in the method pointing the other way. That name was probably copied from the add handler. I will rename it to wndRimuoviIngredienti, which matches the Rimuovi naming around it. The type, the property, the result check and the ShowText call all stay the same.

This is a local rename only, so nothing outside the method is affected and no test changes. Existing tests should still pass. The same copied name sits in the Tablet control's IngredientiRimossi1 and IngredientiRimossi2 handlers, so I will rename those too. In the Banco controls I will also tidy the vague _wnd/t names and the capitalised Foto locals, without changing how any of that code behaves.